After switching from the locked schema back to a normal docking schema, the dock panes keep the locked captions and strips instead of getting the theme's own. Switching schemas should restore the theme's normal captions, auto-hide strips and pane strips, so the UI looks right again.

When the schema is set, the current code assigns a fresh StandInTheme to dockPanel.Theme, expecting that to bring back the theme's own caption and strip factories before the Locked branch replaces them. The comment I'm correcting says a new theme brings back the theme's own strips and captions, but DockPanel.Theme ignores a theme of the same type it already holds. If so, the assignment does nothing, and the factories the Locked schema set on the current theme's Extender stay in place. Setting the schema to anything other than Locked then still shows the locked look.

Rather than replacing the theme or clearing it first, I build a throwaway StandInTheme, take its Extender, and copy DockPaneCaptionFactory, AutoHideStripFactory and DockPaneStripFactory onto dockPanel.Theme.Extender. The Locked branch later in the method can still overwrite them as before. Whether existing panes pick up the new factories without being recreated still needs a look. A test should switch Locked to CustomVS2005 and back, checking that each factory matches the schema.